In the projectile knockback code, a local vector is named VecToCenter, but it actually holds the projectile's velocity flattened onto the planet surface. Anyone reading it assumes it points at the planet. Rename it so the name matches its contents, and leave gameplay unchanged.

Right now, when a hit stuns the target, Projectile takes Rigidbody.velocity and projects it onto the plane whose normal is -RespectPlanet.VecToPlanet. That keeps the velocity along the surface and drops the part pointing toward or away from the planet. It then adds that vector, scaled by Knockback and by (1f - movement.KnockbackResistance), to the target's velocity. Calling the result VecToCenter is the opposite of what it holds. A reader could easily "fix" the math to match the name. I am renaming it to surfaceVelocity because that is what it is. The existing comments already describe it that way, so they stay as they are.

This is a rename of local variables only. The expressions, the resistance factor, and the behaviour when resistance is 1 or higher do not change. The same misleading name shows up in ProjectileV2. There the vector is a flattened facing direction rather than a velocity, so it gets a different name, knockbackDirection. I am fixing the other mismatched locals in this pass as well. No new test is needed, but existing knockback behaviour should stay exactly the same.